The Word report code pulls in namespaces from several other libraries (style information, Excel utilities, reporting, PDF helpers, translation) that it barely uses. I want those dependencies gone so the report project builds on its own. Generated documents and PDF heading formatting must not change.

This file imports WELMERIA.MSWord.StyleInformation and WELMERIA.Utilities.Excel, but as far as I can tell nothing in it needs them. The same kind of leftover imports appear in the sibling report files: PDF_3rdParty, WELMERIA.Utilities.Reporting, WELMERIA.Translation, LORLARIA.Common and others. One thing the report code probably still relies on from that wider set is the heading format settings for PDF output. I plan to give the report namespace its own small settings class, with three heading levels, so dropping those imports does not lose them. I still need to check where the existing definition lives and whether anything else refers to it.

Cutting imports can change how names resolve. The unqualified ParagraphProperties is probably ambiguous with, or could bind to, a same-named type in another imported namespace, possibly WELMERIA.MSWord, though that still needs a look. This file already aliases Paragraph to the Wordprocessing type. I will alias ParagraphProperties the same way here and in the sibling files, rather than fully qualifying every use, which would add noise. A test should confirm that the project compiles without the removed references, that generated paragraphs keep their properties, and that PDF heading fonts and colours stay as before.